The sales-reporting code has some confusing constructs. `ReportarVenta` normalises a null `parameters` string with an odd self-assigning expression whose result is thrown away. The tax-line builder casts totals to `decimal` for no clear reason, and the payment-type mapping lookup casts `tipoMPago` to `Object` before calling `ToString`. These make the code hard to read and review. I want them written plainly, with the output text and mapping behaviour left exactly as they are.

At the top of `ReportarVenta` the statement `(parameters ?? (parameters = "")).ToString();` only matters because of its side effect: when `parameters` is null the inner assignment sets it to an empty string, and the `ToString` result is discarded. The plain assignment `parameters = parameters ?? "";` does the same thing and states the intent. `Split` on the next line still gets a non-null string either way, so a null input still gives an empty `parametros` array, as it does now.

In the tax-line builder I want to drop the `(decimal)` casts around `totalLineas - totalImpuestos` and `totalImpuestos`. This keeps behaviour only if both values are already `decimal`, and I believe they are. I need to check their declarations first. If either were `double`, removing the cast would pick the `Math.Round(double, int)` overload, which rounds differently, and might call another `StringUtils.ToEnUsString` overload, which would change the formatted text. Both the net amount and the tax amount are still rounded to 2 places. Likewise, calling `tipoMPago.ToString()` directly gives the same string as going through the `Object` cast, because the runtime `ToString` is the same. The lookup order stays the same: the upper-cased `tipoMedioPagoCod` first, then the upper-cased name of `tipoMPago`, then the `BusinessException`.

A test should confirm that a null `parameters` behaves like an empty string. It should also check that the line with the net and tax amounts comes out byte-for-byte the same for values that need rounding. Finally, it should check that the `tipoMPago` fallback lookup and the missing-mapping exception still work.